When the log interval is changed while samples are still being gathered for the next log line, that line's averaged temperature and humidity come out wrong. The line should hold the true average of the samples gathered since the previous line, whatever interval is now selected.

The logger writes each channel's value as _plot_logger_buffer[ch] divided by _plot_logger_interval. That is the interval currently selected, not how many samples went into the buffer. If the user gathers two samples at the 10 s setting and then picks 1 s, the next line holds three samples' worth of sum but is divided by 1. The fix is to divide by _record_interval instead, which probably counts the samples actually gathered for the line. I still need to confirm that it is incremented per sample and reset after each write. I prefer this to clearing the buffer whenever the interval changes, because clearing would silently throw away samples the user already collected. The NaN check after the division stays as it is. I should still look at what a zero count would produce.

The existing test should pin this down. It already covers a plot set-up line and one line per interval. I will extend it so it ticks twice at 10 s, clicks LogIntervalToolStripMenuItem_1, and ticks once more. Then it should expect five lines in total, with the new last line ending in "\t20\t45". That is the average of the three gathered samples, not their sum.